The code no longer builds against the updated platform and TV service APIs. The event manager's priority names have changed, and so have some power state, channel type, profile and language code names. The affected call sites need to use the current names. The deferred save should keep queuing two events at different priorities, as it does now.

The save path sets dirty and queues OnSaveOnMainThread twice through FSEventManager.Send, once with Priority.CRITICAL and once with Priority.RESERVED. The comment says the two priorities mean SaveLater may run twice and the second run rewrites the same contents. Those priority names are gone from the updated FSEventManager. Elsewhere, call sites that used NORMAL, Normal and Sync move to Mid or High, so the enum now appears to be a small set of levels. I map CRITICAL to High and RESERVED to Mid. That keeps the two sends at different priorities, and it keeps the more urgent one first, so the behaviour the comment describes still holds.

I should probably confirm the relative ordering of High and Mid in the new enum. I also need to check whether two sends at distinct levels are still scheduled the same way. A duplicate save is harmless because it writes identical data. Other files need renames as well: FSPowerManager.State.On, ChannelType.DvbC, Profile.Main, and upper-case LanguageCode members. A test should check that saving after a change persists the contents and that a second run leaves the file unchanged.